The add-in carries several casts that no longer do anything. One is an object cast on the item id in the content lookup. One is a MAPIFolder cast on a store item passed to the folder view setup. Another is an "as" cast on a value that already has the target type, and a fourth is an IItem cast on a child item. They add noise and compiler hints. Remove them without changing behaviour.

These casts are leftovers. In RefreshFolderContents, ContentManager.Instance is indexed with itemId boxed as object. I'll pass the int directly, which should pick the int indexer if there is one. I still need to check which indexer overloads exist, because dropping the object cast could make a different overload bind. The call to FolderView.SetupBasicView casts pstFolder2.StoreItem to Microsoft.Office.Interop.Outlook.MAPIFolder. That is probably redundant, if StoreItem is already typed as MAPIFolder or as something SetupBasicView accepts. Likewise, vitalStatsSupport.second is already an IHasVitalStats, so "as IHasVitalStats" is a no-op. The check for second != null above it stays as it is.

The same cleanup applies to another file, where childItem is cast to PSync.IItem just before getDisplayName is called. The goal is identical overload resolution and runtime behaviour, with fewer warnings. A successful build is the main check. A quick test that refreshing a folder by id still resolves the same content folder would pin down the indexer case.